The test that reads a futures message head and body only checks that the log file has no "解析消息失败" entry. That misses any other error logged while parsing. It also fails whenever an earlier test left that text in the shared log. The test should prove the read logs nothing at all.

Today FuturesMessage_HeadAndBodyAreReadWithoutError allocates a buffer of the size of CThostFtdcMessageHead plus 8 bytes and runs the read. It then asserts that LogHelper.LogFile either doesn't exist or doesn't contain one specific failure string. The log file probably builds up across tests in a run, so that check depends on what ran before. It is also too narrow: any other message written during the read, such as a different warning, still passes.

I'll take a snapshot of the log contents before the allocation, using a small helper that returns an empty string when the file is missing. After freeing the buffer I'll assert the contents are unchanged. This handles the case where the file doesn't exist at the start. It pins down the real claim: reading the body at the correct offset on 64-bit produces no log output. The rest of the test stays the same.